Monster selection and the related lookups rely on lambdas, LINQ, a generic predicate helper and the newer `Convert.ToHexString`. This probably keeps the game from building or running reliably on our Unity scripting runtime, and it allocates closures on frequent selection calls. Selection and packet decoding must behave exactly as they do now.

`GetMonsterBySelect` calls `SelectableObj.FindNearest` with a lambda that marks a monster as taken when `onlyCarriage` is set and it is not a carriage, or when its ID is already in `mSelectList`. `FindNearest` keeps the last entry whose ID is not `curID`, whose distance is `<=` the running nearest, and which is not taken. I am replacing that with a plain index loop. The loop uses the negated predicate, `(!onlyCarriage || IsCarriage) && !mSelectList.Contains(ID)`, and a smaller `SelectableObj.IsNearer` that updates `nearestDis` by ref. This avoids capturing closures and a generic `Predicate<T>` per call. Writing the loop inline in every manager seems better than keeping a delegate-based helper. The `<=` tie rule has to survive so that equal distances still favour the later entry. The predicate check now runs before the distance check, which matters because `IsNearer` updates `nearestDis` and must only run for entries that are not taken.

The same loop treatment applies to the building and player managers, `DataManager` and `Packet`. In `Packet`, `Convert.ToHexString` becomes `BitConverter.ToString`. Key building and lookup both switch together, so the dashed format stays consistent. `OrderBy` becomes a stable insertion by `order`. `Packet.Read<T>` goes away, so its callers need a look. Tests should cover these cases:
- tie distances
- the `curID` exclusion
- the carriage filter
- equal-order field ordering